The effect timing mode that derives clip effect windows from the Beat3 marker is being renamed to something more descriptive. The render engine's clip-window logic should keep working unchanged under the new name. It has to keep blocking Beat3-derived windows when the hook plan owns rendering, and it has to keep computing them otherwise.

Right now this code checks `clip.EffectTimingMode == VideoStoryEffectTimingMode.Beat3` in two places. The first is the guard that logs `VS_FX_BEAT_WINDOW_BLOCKED` when `hookAuthorityActive` is true. The second is the else-if branch that builds a window from `story.Beat3StartSeconds` and `story.StoryEndSeconds`. The enum member is being renamed to `Beat3Window`, so both comparisons have to follow. Otherwise the file won't compile, and any alias left behind could silently drift. I'm only changing the identifiers and leaving the branch structure and the warning text alone. The log message still mentions "Beat3" as the story marker, which is still accurate.

The enum itself changes elsewhere. Any JSON or persisted values that carry the old name probably need a look, because serialized strings would stop parsing. Tests should check two things. With the hook plan active, a Beat3Window clip still gets no derived window and the warning is logged. Without it, the window still comes from Beat3StartSeconds when that value is present and the story end is above 0.01.